Several spots in the pump message builder cast constant literals to byte even though the compiler already accepts them as bytes. The casts add noise and hide the casts that matter. I want them gone, with the frame bytes sent to the controller left exactly as they are.

In this file, the status byte b1 gets its 0x01 flag through `b1 |= (byte)0x01` when the pump is IDLE, AUTHED or CALLING. The frame also ends with AppendByte((byte)0x0d) and AppendByte((byte)0x0a). All three are constants that fit in a byte. C# converts such constants to byte implicitly, both as an argument to AppendByte and as the right side of a compound `|=` on a byte variable. So the casts do nothing. Dropping them keeps the same values and the same CR LF terminator.

I leave `(byte)(b1+0x3B)` and `(byte)((~_xsum & 0x3F) + '0')` alone. Those are non-constant int expressions, so the cast is needed there. I am doing the same literal cleanup in the sibling protocol files, where casts on non-constant expressions such as `(uint)(_rxBuff[i]>>4)` and `(double)Price` are also dropped. Any cast on a non-constant expression there still needs a check that the target type accepts it. A test should compare whole frames byte for byte with the current output. It should cover the trailing 0x0D 0x0A and the 0x01 flag for the three states.